The installment (aghsat) print form no longer builds against the consolidated print-type enum. Its three buttons still pass the old per-paper values for A4, A5 and 8 cm thermal, and those values are gone from ENPrintType. Other print dialogs across the app are being moved to the unified names at the same time. The form needs to keep offering the same three choices for the MonthSaveAndContract report, compile against the shared enum again, and behave like the rest of the UI.

Each of the form's three print handlers follows the same steps. It loads local settings, asks PrintV6.ReportGenerator.GetFactoryAsync for a generator with StiType.MonthSaveAndContract and a paper type, sets RefrenceId to _refrencedId, prints, and then sets DialogResult to OK. Only the paper type differs between them. Those types are ENPrintType.Small_A4, Middle_A5 and Thermal_8CM, and the enum has been consolidated, so these members no longer resolve. Other forms had their own variants too, such as PrintA4, PrintA5, Print8, Thermal8cm and B8cm. Those are being folded into AllA4Printers, A5 and Thermal.

I map the handlers one to one: the A4 handler uses AllA4Printers, A5 uses A5, and thermal uses Thermal. I follow the Enteghal print form, which is getting the same treatment and uses AllA4Printers rather than a plain A4 for its A4 button. Keeping the two forms aligned probably matters for how the factory picks a template. I don't add aliases to the enum or any local mapping. Other code compares stored settings against these values, and one canonical name per paper size keeps that consistent. The rest of each handler stays exactly as it is, including the ordering where DialogResult is set only after PrintAsync succeeds.

I still need to check that AllA4Printers, not A4, is the value the factory expects for this report, and that it resolves the MonthSaveAndContract template for each new value. A test should confirm that each button asks the factory for the expected ENPrintType. It should also confirm that a failed print leaves the dialog open.